When the trading service client cannot be set up, for example because the endpoint configuration is missing or invalid, the invoke helper throws straight to the caller. The failure never reaches the completion callback and is not logged. Callers should instead get a logged error and a null response through their callback.

Right now the Invoke helper builds a ChannelFactory<ICommonTradingService> from the "*" wildcard endpoint configuration and calls CreateChannel before begin is ever invoked. Neither step is protected. If configuration can't be resolved, or channel creation fails, the exception escapes synchronously. The completed callback never fires, so any UI or state waiting on it can hang. Nothing is logged either, and a half-built factory is left unclosed.

I'll wrap just the factory construction and CreateChannel in a try/catch. The rest of the async path probably already handles errors through a null ServiceResponse, so this matches it. In the catch I abort the factory if it was created, log through LogManager.WriteErrorLog the way the rest of the file probably does, call completed(null), and return. I use Abort rather than Close because the factory may be faulted. The channel stays declared outside the try, so the begin call below is unchanged.

The callback runs synchronously on the caller's thread in this path, not posted to the captured context. Callers should probably be checked for that, and for whether they handle a null response.

A test should use a broken endpoint configuration. It should assert that completed is called once with null, that nothing is thrown, and that an error is logged.